The test launcher's scripted steps hang when a step opens a modal message box. The step runs inside the timer tick, so the tick never returns and the box is never answered. Scripted steps that show a message box should be answered automatically and the run should go on.

Right now `Answer` runs on each timer tick. It loops over every visible "MessageBoxForm" in `Application.OpenForms` and clicks its Yes or OK button. Then, in the same tick, it pops the next ready step and calls its action directly. If that action shows a modal box, the call blocks inside the tick handler. The timer cannot run `Answer` again while the handler is still on the stack, so nothing ever clicks the box. I plan to queue the action with `Form.BeginInvoke` so it runs from the message loop. The tick then returns and the timer can keep ticking while the modal box's loop pumps.

I also want each tick to do one thing. It should either answer a box or run a step, so a step never starts while a box is waiting. A clicked box may still sit in `OpenForms` and be visible for a moment. To avoid reading its text and clicking it twice, I skip boxes whose `DialogResult` is already set and take only the first box that still needs answering. A test should pin down two things. A step that shows a message box finishes, and its text lands in `Messages` exactly once.